When several users share a chat topic, a poll that reads the message queue can fail, or return a broken reply, if another user's send changes the queue at the same moment. Every poll should return a complete, well-formed reply even while other users post to the same topic. This matters because real pages get overlapping callbacks from many users.

Right now the method that builds the poll reply loops over the shared _Messages queue with foreach and never takes the application lock. The comment there even says so. Other users' callbacks add to that same queue and probably trim it to the keep limit. So a poll can run while the collection changes, and the enumerator can throw or see a half-updated queue. I want the read to take the same Context.Application lock that writers probably use: Lock() before the loop, UnLock() after it. Building with the StringBuilder inside the lock is cheap. Copying the queue first would also need the lock, so I don't gain anything by doing that. I still need to check that the writers really do take this lock, or the fix only covers one side.

For the test, I post one message to topic t1 with keep=1000, so later sends are unlikely to trim it. Then I start 8 threads, each making 100 callbacks on the Chat2 control. Half of them send "more" and half send empty polls. Every reply should still start with "1||", meaning the first message is always listed and no callback failed partway through.